The Java-to-C# converter leaves three Java constructs in its output, and none of them compile as C#. A try-with-resources statement keeps its resource list inside `try ( … )`. A `synchronized (x)` block keeps its Java keyword. A method declared `synchronized` loses its locking, because nothing in the output stands in for the modifier. The converted code should compile as C# and keep the original's meaning. Resources should be released in the same order Java releases them, any catch or finally clauses should still apply, and synchronized blocks and methods should still run under the same lock.

Right now the method-body conversion sets the current type and method on ConversionContext, runs CallForms over the body, and then hands that result to ConversionTables.ReplacePatterns. None of these steps knows about Java's `try (` form or its `synchronized (` block, so both reach the output unchanged. The method-header builder assembles the words, access, name, type parameters, parameter list and where clause, but it never checks whether the method has the `synchronized` modifier. That keyword has no C# equivalent, so the method's locking is lost without any sign.

For try-with-resources I rewrite the body text before CallForms runs, so the call mapping only ever sees ordinary blocks. I search backwards for `try (` matches that fall in code according to JavaParser.CodeMask, which keeps string literals and comments out. Going from last to first means a nested try is rewritten before the one around it, and because each rewrite changes only text at or after the match, positions earlier in the body stay valid. I recompute the mask after every rewrite because the body changes. From the opening parenthesis I find the matching close, then require the next `{` to follow with nothing but whitespace between them. Anything else is not a shape I understand, so I skip it. The resources are split on top-level semicolons with SplitTopLevel, which handles a trailing semicolon and semicolons inside lambdas or nested parentheses. Each resource becomes its own using block, nested in declaration order. Java closes resources in reverse order, and nested usings dispose the same way. I could have put several resources into one using, but a using statement cannot declare variables of different types, and one block per resource always works.

The catch and finally clauses need care. In Java they run after the resources are closed, so when either one follows, I wrap the usings in a plain try that keeps those clauses. Without them, the usings replace the statement directly. `synchronized (` becomes `lock (` through a masked regex, so a string that happens to contain the word is left alone. A synchronized method gets a MethodImpl attribute with MethodImplOptions.Synchronized, which locks on the instance, or on the type for a static method, much as Java does.

Some edge cases remain. A Java 9 resource that just names an existing variable becomes `using (r)`, which C# accepts. If `try (` appears but the parentheses do not match, I move on without changing anything. The attribute goes in front of everything else in the header and ends with its own line break. I still need to check how later indentation handles that line break, and whether interface or abstract methods can ever carry the modifier.

Tests should cover a single resource, two resources nested in order, a try-with-resources that has a catch and a finally, a nested try-with-resources, `synchronized` inside a string literal staying as it is, a synchronized block turning into lock, and a synchronized method getting the attribute. The switch fall-through work going in alongside this already updates its own test for the added break.